Several small predicate helpers in Module1 read one field through a raw pointer, store the comparison in a local bool named result, and then return that local. This covers the curve shape tests (qmcurve_is_circle, qmcurve_is_rectangle, qmcurve_is_polygon and the fixed-shape check before them), the modify-status comparison, and DuctSizeIsRound / DuctSizeIsRectangular. The extra local adds noise and hides how trivial these functions are. They should return the comparison directly, with exactly the same results for every input, so the file reads cleanly and matches the other Module1 helpers being tidied the same way.

Each of these helpers reads one value and compares it. The curve predicates read the short at offset 119 of a qm_curve and test it with > 0, == 1, == 2 or > 2. The status check compares the first signed byte of its argument against (int)sts. The duct-size pair reads the leading short and tests it for 0 or 1. In every case the bool goes into a local called result and is returned on the next line. Nothing else touches the local, so it does nothing.

The fix is to return the expression itself. I keep the pointer arithmetic and casts exactly as they are: (nint)cu + 119L, *(short*), *(sbyte*) and the (int)sts widening. Changing the offset type, or swapping the casts for struct field access, might look tidier, but the comments depend on how these reads behave. The comparison stays in the int domain, so sbyte truncation decides which statuses can compare equal. Field access would be a separate change that needs its own check, so I leave it out of this cleanup.

The semantics have to stay the same. A shape code of zero or below still makes all four curve tests false. Any code above 2 still counts as a polygon. A status outside -128..127 still never compares equal. The MarshalAs(UnmanagedType.U1) return attributes stay on every method, because callers across the native boundary expect a one-byte bool. The surrounding comments stay too, since they describe the read, not the local. Other Module1 partial files are getting the same result-local removal, and the atexit helpers drop their `== flag` comparisons. So this file should end up with no remaining `bool result = …; return result;` pairs.

A test should cover the edge values of each predicate. For the curve tests, set the short at offset 119 to -1, 0, 1, 2 and 3. For the duct-size tests, set the leading short to 0, 1 and another value. For the status check, include a value that fits in a signed byte and one that does not. The results should be identical before and after the change.